The test harness's dump command skips anything outside the game assembly and never prints a TextMesh. So the new settings tray tests cannot see which language a button shows or what colour its text is. Dumps should include both, so switched and persisted settings can be asserted.

Dump in Commands prints each transform's name, active state and position. It then lists the public fields of every MonoBehaviour, but only when the component's type comes from the Assembly-CSharp assembly. Everything else is skipped: SysFontText, which probably lives in a plugin assembly, and the built-in TextMesh, which is not a MonoBehaviour at all and never reaches that loop. The settings tests read the language code and colour from a "<TextMesh> text=..., color=..." line under the tray's "On Text". They also need text components visible in general.

I am widening the filter to let SysFontText through as a named exception. Dropping the assembly filter would flood the dump with engine and TouchScript components. For TextMesh I add a separate line after the component loop. It prints the text through Show, which is probably what puts it in quotes, and the colour in Unity's RGBA format, which the tests match exactly. A missing TextMesh prints nothing. The tests pin the text "en" becoming "de" and the two colours, across reloads.